In France's career shop, the car dealer building's menu is an empty shell. It has no blueprint to point at and no usable button, so the player cannot get from the shop to the car dealer to buy a second car. The shop should hold a car dealer building from its default layout. Its menu should lead to France's dealer, where a car can be bought, and the exit should return to the shop.

Today the `_carDealerBuildingMenu` field of the shop's UI root gets a bare `Menu(root, "Drasario.GCU3.UI.CarDealerBuildingMenu")`. Nothing sets its `_carDealerBuildingBlueprintUniqueID`. Its `_goToCarDealerButton` has no graphic and no size or position, so the pointer probably cannot hit it. There is also no car dealer building in the catalog or in the default layout for it to open from. I'll wrap the menu the same way the neighbouring entries are wrapped, in a ShopBuildings helper, like `SelectionMenu`, `Templates` and `OverviewMenu`. That keeps per-menu wiring in ShopBuildings rather than inlining it here. The helper gives the button an Image, a size and a position, and sets the blueprint ID.

Alongside this I need several other pieces. The catalog needs a car dealer group, blueprint and rank with their own IDs and category. It also needs a blank CarDealerBuilding prefab with a collider so it can be clicked, and a default-layout slot beside the race building. A test should play the dealer input from the shop save. It should check that the vehicles become 5101 and 5102 with 1000 credits left, that the CarDealerBuildingMenu context was seen, that focus returns to the FreeRoamMenu, and that no exceptions were raised.